The board generation test checks chests and lava pathing but nothing about decorative props. A board could come out with no visible blood-ground or prop decorations, or with far too many, and the test would still pass. The test should check that generated boards keep a sensible amount of scenery.

Right now the test collects the walkable cells and asserts that one or two chests exist, each closed with the first chest sprite showing. It then checks with Algorithms.AStar that a non-lava path links P(0, 2) to P(0, 11). Props are never counted. Props are probably child objects under each cell, marked by tag, so I can walk Board.transform.GetChildren(), then each cell's children, and count the ones tagged "bloodground" or "prop1".

I only count items whose gameObject is active. Inactive pooled or hidden props would inflate the number without being visible. I add up the count across all cells rather than asserting per cell, because most cells carry no props. The check uses Assert.InRange(props, 1, 5), matching how the chest count is already bounded, so an empty board fails and so does an over-decorated one. I place it before the path assertion, next to the other content checks, and no other code needs to change.